The Form1 sample tests leave two user paths untested. One is disconnecting while heater control is running. That should turn the heater output off, close the board and stop PWM. The other is connecting by typing an IP address, which should fail with the device-not-found message when the field is empty and succeed once an address is entered. Regressions in either path would go unnoticed today.

Today the temperature-control test ends its run with btnStop_Click, so the normal stop path gets exercised again and the disconnect-while-running path never does. I replace that call with Disconnect_Click. Then I assert three things: the board log for TWB_PortWrite contains a write to port 0x00FFFFD9 with data 0x00 and mask 0x54, which is the heater pins driven low; TWB_Close was called exactly once; and form.m_blStartPwm is false. Asserting the single close catches a double close if the handler also goes through the stop logic. Checking for the port write with Contains, and not its position in the list, keeps the test stable if extra writes come earlier. Whether the heater-off write really happens before the close is worth a look in the handler.

The chart-click test now opens the form with Ui.Open and not Ui.Connect, so it drives the address path itself. I call AddressConnect_Click with the address field empty and expect exactly the message "デバイスに接続できません。". Then I type 192.168.1.9 into textAddress and expect no dialogs. The rest of that test stays the same, and it doubles as proof that the address connect leaves the form usable for starting control.